When building the report UI, the pension scheme override list sometimes comes back empty (null) rather than holding the schemes loaded from the service, and the later code that uses it then fails. If reportItems supplies no usable override list, the service list should be kept.

Right now I wrap the service data into schemeOverrideList and then overwrite it with whatever FindValue returns for PENSION_SCHEME_OVERRIDES in reportItems. The current list is passed as the third argument, which looks like a default. But FindValue can evidently still return null, probably when the entry exists with a null value or cannot be read as the expected list. In that case the assignment discards the service list entirely, and the later uses of schemeOverrideList get null. The comment says an override list in reportItems replaces the service list wholesale. That should stay true for a real list, including an empty one. It should not apply to a null.

The smallest fix is to keep the current value with a null-coalescing fallback. I could change FindValue itself, but it is probably shared by the other report items, and I don't want to change their behaviour without looking at each caller. Tests should check three things. First, a null override entry leaves the service list unchanged. Second, a supplied list, even an empty one, still replaces the service list. Third, a missing key still gives the service list.